The local that holds the position of the last "|" in a pano node's name (the name is a file path, "|", then an index) is called just `f` in both OpenPano and UpdatePano, which makes the parsing hard to follow. Give it a meaningful name so the code reads clearly, with no change in behaviour.

OpenPano and UpdatePano both split a name like "path|index". They call LastIndexOf("|"), parse everything after that position as the pano index, and take the part before it as the image file name. In UpdatePano the file-name part is also compared with MainForm.ProPano.图片名称 to decide whether to reopen the node. The variable `f` says nothing about what it holds. Because both methods do the same split, I rename it to `bar` in both so they match.

This is a rename only. Every use changes together: the Remove and Substring bounds, the `bar >= 0` check, the ShowPanoCtrls argument and UpdatePano's comparison. I leave the logic alone. Parsing the index before the `>= 0` check already exists, and it deserves a separate look. A test should confirm that opening a node named "dir\a.jpg|2" still sets CurPanoIndex to 2 and 图片名称 to "dir\a.jpg". It should also confirm that UpdatePano still reopens the node that is currently open.